When a register's query renames a field with an alias (for example "G.DESCRICAO AS GENERO"), the register looks for the column under the bare field name and misses it. It should read that field under the name the query gives it, so columns and keys resolve correctly.

Coluna currently strips the table alias by taking everything after the last '.', so "GR.CODGRUPO" becomes CODGRUPO. That matches the result column only when the query keeps the field's own name. A select such as "G.DESCRICAO AS GENERO" returns GENERO, and looking for DESCRICAO finds nothing. The fix is to look the field up in the register's own SQL. If the field is followed by AS and a name, I use that name. Otherwise I fall back to the old suffix rule. Doing this means Coluna can no longer be static, because it needs the SQL property, and SQL may be null, so I treat it as empty.

The match must not fire on a longer name that merely ends with the field. I guard the start with a lookbehind that rejects a preceding word character or dot, and I escape the field text. The match ignores case and only recognises an explicit AS, so an alias written without AS still falls back to the suffix rule.

For tests, I want the group and subgroup registers driven as a user would: include two rows, change one, and check that the selected list row shows the genre's description along with the key.